This hard-disk service file no longer builds against the current disk types. It refers to enum members that the rest of the code no longer uses: a LeafPersistent disk type, a single Raw disk type, and a TwoGbMaxExtentFlat storage format. Its ExceptionHelper call may also not resolve to the intended helper. The file should compile again and keep its behaviour. Flat disks found as VM disk files must still get a Thin, 2 GB-extent or Unknown storage format. Raw disks of either compatibility mode must still be refused a switch to Undoable persistence.

Today CreateVirtualHardDiskFromVmDiskFile builds a FlatHardDiskImpl only when the disk type is DiskType.LeafPersistent. It picks Thin when Thin is explicitly true. Otherwise it picks TwoGbMaxExtentFlat when there is more than one extent, and it leaves Unknown in every other case. TryValidateHardDiskPersistenceTransition rejects Undoable for DiskType.Raw and throws through ExceptionHelper.CreateClientSideException. These names no longer line up with the types the neighbouring service files use. Those files now write VirtualDiskStorageFormat.Thick2GB, DiskType.PMem and PascalCase PersistencePolicy members. Most of them also pin ExceptionHelper to the Sdk.Util10.ErrorHandling helper with a using alias, probably because more than one imported namespace offers an ExceptionHelper.

The fix is to point each check at the enum member that now carries the same meaning. The flat-disk branch keys on DiskType.Flat, and the multi-extent case maps to Thick2GB. The comments change with them so they still describe the code. For raw disks there is probably no single "Raw" member any more, only RawPhysical and RawVirtual. I check both so the Undoable restriction still covers every raw mapping, and neither mode slips through. I could map only one of them, but that would quietly loosen the validation. I add the same ExceptionHelper alias most sibling files use, so the call resolves to that helper and not by import order.

The thin, extent-count and null-capacity logic stays as it is. Only the identifiers move. I still need to confirm that Flat really is the member for the disks this method used to build. If other disk types used to reach the flat path, this would change which objects get built. Any remaining files that use the old names need the same renames, and I need to confirm the whole project compiles.

Tests should pin four things. A Flat VM disk file with Thin true gives Thin. A non-thin one with two extents gives Thick2GB. A single-extent one gives Unknown. A non-flat type does not get a FlatHardDiskImpl. For the transition check, both RawPhysical and RawVirtual must throw for Undoable, and a flat disk must not.